The causale picker in this form no longer compiles because the movement-type enum it filters on was merged into a single shared accounting enum. The picker must keep listing only financial-movement causali with no VAT register, as it does today.

`CausaleContabile_BrowserFilter` adds two filters. One is `TipoRegIva` equal to 0. The other is `COGViewCausaliContabili.IdTipoMovimento` equal to `(int)TipoMovimento.Finanziario`. Across the project, the separate movement enums are being folded into `TipoMovimentoContabile`. Another form already compares against `TipoMovimentoContabile.VariazioneValore` instead of `TipoMovimentoAssestamento`. So the old `TipoMovimento` reference here no longer compiles, or is at least inconsistent. The fix is to point the cast at `TipoMovimentoContabile.Finanziario` and leave the filter's name, column, operator and the `TipoRegIva` filter as they are. I don't want to hardcode the integer or add a local alias, because that would keep two sources of truth for the same codes.

The real risk is the numbering. The filter compares against the stored `IdTipoMovimento`. If `Finanziario` has a different underlying value in the merged enum, the build passes but the picker silently shows the wrong causali. I still need to check the enum's values against the table data. A test should open this browser and check two things: every returned causale has the financial movement type, and every one has `TipoRegIva` equal to 0.